When a download fails and is retried, the retry can still look like it failed because the earlier attempt's error code stays set. In the failure path, the HTTP response returned with a WebException is also never closed after its status is logged, which probably leaves connections held across retries. Retries should begin clean, and failed responses should be released.

The retry loop in AssetsManager keeps going while ThreadFlag is set, hasError is true, CheckComplete() passes, and currTryCount is below TryDownCount. Before each new attempt it sleeps, then resets _hasError, _complete and _progress, but it never resets errorCode. Any later check of errorCode after a successful retry, or after a retry that fails in a different way, would still see the first failure. Setting errorCode back to DownloadErrorCode.NONE next to the other resets makes every attempt start from the same state. Clearing it elsewhere, for example only on success, would still leave it stale while the attempt runs.

In the WebException handler, the code casts webEx.Response to HttpWebResponse and logs StatusCode and StatusDescription, and then returns without disposing the response. Because the connection pool per host is small, leaked responses can stall later retries. I'll close the response after logging. That sits inside the branch that already reads the response, so it needs no extra null check. A test should fail the first attempt and succeed on the retry, then confirm errorCode reads NONE and that later requests do not block.